When saved transfer records are loaded back into the list, the code that decides each item's State and Display_State repeats the same long six-way state check twice. This makes it tedious to read and easy to let the two drift apart. The wanted outcome is one decision that sets both fields together, with loading behaving exactly as it does now.

Right now, for each row `dr`, the code tests `dr["State"]` against "执行中", "网络异常", "传输错误", "暂停", "等待" and "新建". If it matches, `lfm.State` becomes "暂停". Otherwise `lfm.State` takes the stored State. Then the identical condition runs a second time to choose `lfm.Display_State`, either "暂停" or the stored `dr["Display_State"]`. The two assignments always follow the same branch, so the duplicated condition only adds noise and a risk: if someone edits the state list in one copy and forgets the other, the two fields disagree. I'll fold both assignments into the single if/else. I'm not reshaping it into a set lookup or a switch, because this is meant as a readability cleanup, not a rewrite.

No edge case changes, since the assignments and their order stay the same. A test should load rows in each of the six listed states and confirm both fields come back "暂停". It should also load a row in some other state and confirm State and Display_State are copied straight from the row.